When a Hydra session starts, the player's card collection and decks are never connected to the Warg session backend, so they never load from or sync with the server. Both should be backed by the session, just as scenarios and notifications already are.

Right now the session setup gives scenarios a WargScenariosSource, adds the server-setting storage and session-option components, and gives Notifications a WargNotificationsSource. The collection and deck systems are left alone. They probably already exist in the scene as solnerex.core.collection.Collection and solnerex.core.deck.Decks, but without a session-backed source they have nothing to pull player data from. I'll give each its own source next to the others: a WargCollectionSource built from the session, and a WargDecksSource built from the session plus a HydraDecks instance. HydraDecks matches how HydraScenarios feeds the scenarios source.

I'm using Finder.FindOrThrow instead of AddComponent because these are shared singletons, not per-session components. A missing one should fail loudly at setup rather than leave a silent null. I still need to check whether SetSource can safely be called again when a new session replaces an old one, and whether the old source needs disposing. A test should check that after session setup, both Collection and Decks report the Warg sources and load data from the session.